The play-mode test suites each carry their own small private helpers. Each one redefines its own copy of the same few checks: whether a named object is currently in the scene, what text a named UI label shows, and how many log lines match a string. The copies have drifted. They go by different names (Shows versus Shown), and the log counters differ in whether they match by prefix or by substring. The same question should mean the same thing in every test class. These checks should live once, alongside the other shared play helpers the tests already call, and every suite should use them.

Right now the driving test class defines a private Shows(name) that returns whether GameObject.Find(name) is not null. It uses that for the accelerator, pause, trigger, driver, blastsound and pausescreen checks. The selection tests define the same check as Shown, and also a Text(name) that reads a UI Text component. The results tests have another Text and a Count that uses FindAll with StartsWith. The services tests have a Count that uses Contains. The behaviour is nearly identical across these classes, but the naming is inconsistent and the Count semantics differ. A reader moving between suites can't trust that Count means the same thing.

The static Play class already holds shared helpers like Logged and Seconds, so I'll add Count, Shown and Text there. Then I'll drop the private copies in each test class. I'm choosing Shown over Shows because it matches the existing Selection naming. For Count I'm choosing substring matching, because Logged already uses Contains and the services counters depend on it. Their ad strings like "[admob] interstitial shown" probably don't sit at the start of the log lines. Text uses the fully qualified UnityEngine.UI.Text so that Play doesn't need an extra using.

There is one edge case. ResultsTests passes Store into Count, and it used to match by prefix; now it will match by substring. Any line that starts with Store also contains it, so prefix hits are kept. But a line that merely contains Store somewhere later would now be counted too. The assertion expects exactly 1, so I still need to check the log lines to confirm that nothing else mentions that text. Shown's semantics stay the same: GameObject.Find only returns active objects, so inactive ones still read as not shown. Text will still throw if the object is missing, as before.

In the driving tests, the Drawn helper reads the GUI log, not scene objects, so it stays local. Every Shows call there becomes Play.Shown, and the other test files switch to the Play versions the same way. No new test is needed. The existing assertions are the check: the driving, selection, results and services suites should pass unchanged after the refactor. The one to watch is the single Count(Store) expectation, which is the only place where matching behaviour shifts.